The static field that holds the lock object's GCHandle is called `mainThreadHandle`, and so is its getter. That name suggests a thread handle. It is really the stored handle of the lock object. Rename the field and getter so their names match what they hold and readers stop guessing.

In `Module1` there is a fixed-address static `void*` named `mainThreadHandle`, and it sits next to `lockRefCount`. `GetMainThreadHandle` turns that pointer into a `GCHandle` through `GCHandle.FromIntPtr` and boxes it as a `ValueType`. When the pointer is null it returns null rather than an empty handle. `InitLockObject` clears the pointer and then calls `SetLockObject(value)`. All of this is about the lock object's handle, not a thread. I'll rename the field to `lockHandle` and the getter to `GetLockHandle` to match `InitLockObject`, `SetLockObject` and `lockRefCount`.

The behaviour must stay exactly the same: the null check, the null return, and clearing the field before `SetLockObject`. Only names change. I still need to check every other reference to the old field and getter, probably `SetLockObject` and any code that frees or reads the handle, and update them so everything compiles. A test should confirm two things. First, `GetLockHandle` returns null before any handle is stored. Second, after `InitLockObject` it gives back a `GCHandle` whose target is the object that was passed in.